Scripted runs don't report everything a player would notice, and pumpkins collide in the wrong place. When the special scythe's icon appears during play, the session output says nothing, and the player's hat isn't reported either. Pumpkins stand on the ground by their base, but their collision box sits centred on that base, so half of it is underground. Jumps, hits and the test player's hazard checks therefore go wrong around pumpkins. Play logs should mention the scythe icon and the hat when they show. Each pumpkin's collision volume should match the pumpkin that is drawn.

The scene builder keeps a Pictures list that the session watches, so a picture gets a line in the output when it appears. Today that list holds only the splash logo and the settings' off marks. The in-game scythe icon is created with a Quad named "IconScythe", gets a BounceEffect, and is never added to Pictures, so its appearance goes unreported. I'll add the icon's renderer to Pictures and rename it "scythe_icon". The output line probably uses the object's name, and a lowercase image-like name reads better there. That assumption still needs a check against how the session formats picture lines.

The hat is a different case. It belongs to the player prefab and is copied when the player spawns, so the scene can't register the copy up front. The session handles it instead: each frame it looks up an object named "hat" and adds its renderer to Pictures if it isn't there yet. That lookup is lowercase, but the Quad is currently named "Hat". I'll rename it to "hat" so the lookup finds it. I'll also update the Pictures doc comment so it lists the scythe icon and says the session adds the hat. Anything else that finds the hat by its old name needs a search, since the rename would break it.

For pumpkins, Box is currently called with a size of Vector3.one and no offset, so the box is centred on the pivot. PlatformHandler places a pumpkin with its pivot on the ground, the same way it places zombies. That leaves half the box below the surface and only half a unit above it. Shrinking the box or moving the pivot would change how pumpkins sit on platforms. I'll keep the size and raise the centre by half a unit, so the box runs from the pivot up to one unit above it. Box needs to accept a centre argument for this; I'll confirm that it does, or extend it. The pumpkin's 1.2 scale should multiply both the size and the offset, so the box still rests on the pivot.

Tests should check three things. First, a live pumpkin's collider has its minimum y at its transform's y and extends upward. Second, a run that shows the scythe icon prints a picture line for it. Third, the hat is picked up once the player spawns. The run tests, driven by the test player, should also get past pumpkins more reliably now that the hazard box stands where the pumpkin is drawn.